The comments in the input-clash validation code still use old mode and feedback names that no longer appear in the enums, such as PWM_RECTIFIER, ACTIVE_FILTER, POWER_CONTROLLER, BUCK_BOOST, CUK, SL_AFOC, CTRLMODE_1_USER_INPUT, I1, V1, V2, VREFO, ANALOG and IREFO. A reader cannot match a comment to the branch it describes without guessing. Please update these comments so each one names the enum member its code actually tests, and keep them in line with the same kind of cleanup in the scope and harmonic validators. Behaviour must not change.

Each method here compares controller getters against enum members and sets an error code. The code uses the current names: LVEmsPwmRectifier.FunctionType.InductivePWMRectifier, LVEmsHomeEnergy.FunctionType.DC and AC, LVEmsChopper.FeedbackEnum.Vdc1, LVEmsPmsm.ControlModeEnum.PmsmRI, LVEmsPmsm.CommandInputEnum.None and LVEmsThyristor.FeedbackEnum.Vdc1. The comments next to these tests still use retired labels. Those labels are the whole problem, because the comments are where the non-obvious rules are written down: which branches must be kept in sync, why two ifs never both set a result, and which feedback value claims which harmonic input.

The fix is to rename, one comment at a time, using the enum member the nearby code actually compares against. In the PWM rectifier method, the comment about the two branches that must stay in step becomes InductivePWMRectifier and CapacitivePWMRectifier. That matches the scope validator, which already calls its CapacitivePWMRectifier branch the mirror of the inductive one. In the home energy method, POWER_CONTROLLER becomes DC in both places. The note that the second if can only match when the type is not DC only makes sense if it names the type the first block tests. The PMSM note about input 12 now says None, which is the member in the condition. The SL_AFOC note becomes PmsmRI, because that is the control-mode test it sits above.

Some renames need more care than reading the adjacent line. The chopper summary names the two types the method checks. I will read the type comparisons at the top of ValidateHarmonicInputForChopper and write PhaseShifted and VoltageFred only if those are really the members tested there. The feedback comment maps I1 to Battery and V1/V2 to Vdc1/Vdc2. The Vdc1 case checks input 4, and the scope validator describes Battery as the union of Vdc1 and Vdc2, so the mapping fits. Before settling on it, I still need to check that the Battery case covers both 4 and 8. The thyristor comment likewise becomes Vdc1, Voltage and BatteryVoltage, and I have to confirm that those case labels claim inputs 3 and 8 as the comment says. PARALLEL_W stays as it is, because it is the real type name in the condition.

I considered rewriting the comments more freely or dropping the weaker ones. I am keeping the sentences as they are and swapping only the names. The content of each comment, such as the sync warnings and the no-else-if explanation, is still accurate and useful. Limiting the edit to names also keeps it easy to review next to the parallel edits in the scope and harmonic files, where the same approach replaces words like Success, SmartPower, iPC2, Econome and Habitat with NoError, DC, SYNCHRONIZATION, DC and AC.

There are a few edge cases in wording. "DC also claims input 1 / reference 2" now reads a little oddly, because "also" originally pointed at another mode. It still tells the reader that a P2 code here comes from a line-to-line input, so I will leave it. PmsmRI is a control mode inside the Generic type, not a type of its own. The comment only says it reuses the DTC codes and adds the AFOC codes, so it does not claim to be a type.

No executable line changes, so every error code and branch order stays the same. A test cannot check comment text. What I can do is make sure the build is still clean and the existing validation tests still pass unchanged. A quick search for the retired names across these validator files will show whether any are left, so the three files end up with consistent vocabulary.